The directory update search can miss a newer build when its build number has more digits than the installed one. With builds 940 and 1000 in the share and 950 installed, "Build1000" sorts before "Build940" as text, so the search can fail to offer 1000. It should compare build numbers numerically and offer the newest build.

Only a test file changes, so I am pinning the behaviour of DirectoryUpdateSearcher rather than changing it here. My worry is that any ordering or selection done on folder names as strings puts "pinkWorkVisual_V8.0.0_Build1000" ahead of "pinkWorkVisual_V8.0.0_Build940". A search that takes the last or greatest name could then settle on 940, which is older than the installed 950, and report nothing. Whether the searcher parses each build into a Version before comparing still needs a look in its code. The test is meant to catch either outcome.

The test sets up two builds with setup present, 940 and 1000, under the existing root, using BuildPrefix "pink" and installed version 8.0.0.950. It calls GetUpdateInfos with CancellationToken.None, which is why the test now needs System.Threading. It asserts exactly one result, with version 8.0.0.1000. Assert.Single, together with the version check, confirms that 940 is left out, though not why. I am picking 950 on purpose so that the text order and the numeric order lead to different results.